String literals in scripts do not work. The StringExpression constructor throws away the text it is given, and the nested string parser implements none of the parser members. A quoted literal such as "abc" should parse into an expression that carries the text between the quotes, so scripts can use string values.

Right now the StringExpression constructor discards its argument, so `_value` is never set. The nested parser class only holds the REGEX constant `^"(.*)"$`. The boolean, integer, external-variable and function parsers are being filled in the same way, so the string parser should follow the same pattern. It reports ExpressionPriority.AtomHigh like the other literals. It matches through ScriptGrammar.Match and builds the expression from capture group 1, so the surrounding quotes are dropped and the stored value is only the inner text. A non-matching input gives null. CheckGrammar delegates to ScriptGrammar.Check. The string[] overloads join the words with a single space and reuse the string versions.

Joining with a single space matters for strings. If the caller splits on whitespace, runs of spaces or tabs inside the quotes probably come back as one space. That still needs a look. The regex is greedy and has no escape handling. An input like "a" "b" therefore matches as one literal with inner text a" "b. An empty pair of quotes should yield an empty value. Tests should pin down that the quotes are stripped, the empty literal, that input without quotes returns null, and the word-array round trip.